Several methods store a result in a local variable and then return that variable on the next line without doing anything else with it. Static analysis flags this as noise. The request is to tidy these spots across the codebase so each method returns its value directly. Behavior must stay exactly the same.

In this file, two methods build a query filter, create an EventBehaviorRepository over an AdvancedLrsDataset, and call GetMultipleAsList. The result goes into a local named eventBehaviors and is returned right away. One local is typed List<EventBehavior> and the other IList<EventBehavior>. Neither local is logged, checked or reused. The same pattern turns up elsewhere: a measure-decrease parser keeps the Split result, and a width calculation keeps maxSymWidth. All of them get the same treatment, which is to return the expression itself.

The one thing to check is the declared types. Removing the local removes the implicit conversion to that type, so each method's own return type now has to accept whatever GetMultipleAsList returns. I should compile to confirm this. Nothing else depends on these locals, and there are no new edge cases. Existing tests of these query helpers should pass unchanged. A new test would only restate current behavior.